The project list setup loops over project headers but copies each one into a second variable before using it. The extra copy adds noise and makes the loop harder to read. It should be a plain loop that behaves the same, still leaving out the open project.

SetUpProjectList gets the headers from myCurrentProject.ProjectLibrary.GetProjectHeaders(). It loops over them with a variable named tmpLoopVariable, and the first statement in the body copies that into tmpHeader. Everything after that uses tmpHeader. It compares tmpHeader.ProjectName with myCurrentProject.ProjectName and adds the name to lstProjects only when they differ. The copy does nothing. Nothing in the loop body writes to the loop variable, and a closure capture is the usual reason for a local copy. I don't see one here, so the copy is just noise.

I'll name the foreach variable tmpHeader directly and drop the assignment. The comparison, the comment about leaving out the open project, and the add to lstProjects stay exactly as they are. No other code needs to change. A test should check that lstProjects ends up with every header name except the current project's, in library order. It should also cover an empty header list, and the case where the current project is the only header.